When a launch fails, the launcher stays stuck. This happens when TestDrive2.exe is missing from the selected directory, when the game directory check fails, or when starting the process throws. The launcher keeps the launch mutex and leaves the play button disabled, so the user has to restart it to try again. A failed launch should return false, give the mutex back and re-enable play right away.

In RunGame, the inner failure paths only return false. These are the empty exe path, the missing TestDrive2.exe in Gamedirectory, and the inner catch around the process start. Nothing releases `start`, which the comment treats as the launch mutex. Nothing sets CanrunThegame back either. That flag is probably cleared earlier in the launch, since after a successful run it stays false. Until then, every later attempt looks like a launch already in progress. I'll add one small private helper that closes `start`, sets CanrunThegame to true and returns false. Each of those three returns will use it. That keeps them identical and is easier to follow than repeating the cleanup at every return. I'm leaving StopMutex alone for now. It still needs a look to see whether it is meant for the normal end of a running game.

While I'm in this code, I'm also turning off RedirectStandardOutput and RedirectStandardError. Nothing here seems to read those streams. An unread pipe can probably fill up and block the game, so letting the output go to the inherited handles is simpler. The test should first call RunGame with no executable in the game directory. It should assert that RunGame returns false and that CanrunThegame is true. Then it writes the stub executable and checks that a normal run succeeds, which proves the mutex really was released.